The main window of the data terminal opens at a fixed 1000×700 size in the centre of the screen, but its pages are laid out for the full screen, so they look cramped. The client also never tells the server anything about the machine it runs on. After login, the client should open the main window full screen. Once the window is shown, it should report the account, the date, the operating system, the primary screen's resolution and the memory to the server's collection endpoint. The report must not fail on Mono.

Right now the main form's constructor sets a 1000×700 size and centres the form. Its Shown event refreshes the saved Excel exports and checks for client updates. Alongside this, the form only sends heartbeats, built from RemoteServices.HeartBeatAddress with the account and mac filled in. Nothing reports the machine itself. I can add the report as a third Shown handler, next to the other post-login work. By that point RemoteUser is filled in and the screen is known. The window should also be maximised, because the pages are designed for the whole screen. I keep the existing Size and StartPosition so the window still has a sensible size and position when it is restored.

The report follows the same pattern as SendHeartBeat. It formats RemoteServices.collectEquipmentInformation with the account, today's date as yyyy-MM-dd, the OS name, the width*height of Screen.PrimaryScreen.Bounds, and the total physical memory, then hands the URL to HttpData.ReadUrl. The helpers come from Norronor.Core.Utils.MachineInfo. GetSystemVersion relies on WMI, which Mono lacks, so it throws NotImplementedException there. I catch that one exception and send "Unknown" instead. The OS string can contain spaces and other characters that break a query, so it goes through Uri.EscapeDataString. The other values are the account, digits, the `*` separator and the date.

I need to check that the format string in RemoteServices has placeholders in that order. The tests' server log watches /clientInfoCollectionAction/collection.action. The client test should wait until a new line appears there after login. It should then assert that the line contains account=demo& and screenResolution={width}*{height}& for the primary screen. Those two are the parts the test can predict on any machine.